The core topic and rule enumerations now use new member names: content directions, the event descriptor type, and the message event field flags. This UI code still refers to the old names, so it no longer matches the core library. The contact-topic code should build again, and it should keep doing what it does today. Inbound processing still runs for edited and newly created topics. The three contact rules still cover messages from the contact, messages sent on the contact's behalf, and messages sent to the contact. The event item fields still follow the default descriptor's flags.

Today this code calls bus_.ProcessInboundContent with a context built from ContentDirection.Incoming in two places. One is after an edited topic gets its contact and RSS links. The other is after rules are attached to each new topic. When it builds a contact's event descriptor, it creates a TopicEventDescriptor of type TopicEventDescriptorType.Message. It then fills the item field descriptors from defaultDesc.Fields. Subject gives a Subject field, Body gives From and To, MessageCreated gives Sent, and MessageModified gives Received. After that it clears Snippet on the shared descriptor. Finally it builds two Incoming rules (from, sender) and one Outgoing rule (to).

The cause is a rename in the core types. Directions become Inbound and Outbound. The descriptor type Message becomes PointInTime. The event field flags get clearer names. The other call sites moving with this confirm the direction and the excerpt flag. The Travelocity rules switch to ContentDirection.Inbound, and the rules view now reads and writes EventFields.BodyExcerpt for the excerpt checkbox. Other enums are renamed in the same sweep: CategoryFlags.Pseudo becomes System, and the dirty flags become MessageDescriptor and EventDescriptors. So this file has to follow the new names, or it will not compile against the core.

The tricky part is the field flags, because I cannot map them by spelling alone. Here the old Body bit decides whether From and To appear, and my own comment says so. In the rules view, the old Body bit drives the excerpt checkbox, which now becomes BodyExcerpt. If I swapped Body for BodyExcerpt everywhere by search and replace, From and To would start depending on the excerpt setting. That would quietly change which columns a contact topic shows. In this file the bit is about the sender, so I map it to Sender. The Snippet I clear afterwards is the excerpt, so it maps to BodyExcerpt. MessageCreated and MessageModified are really the sent and received dates, which gives SentDate and RecvDate. I still need to check the core definition to confirm that each new member has the meaning I am giving it. I also want to know whether the old Body and Snippet really were separate bits, or whether the core merged them. If they were merged, what this descriptor holds after the clear could differ.

I keep the ordering exactly as it is. The field list is built before the excerpt bit is cleared. Rules are generated before inbound processing for new topics. The edited topic gets its contact and links before inbound processing. The existing comments explain why each order matters, and the rename does not touch that. I only update the comments that name flags, so that they say Sender and body excerpt rather than Body and Snippet.

For the descriptor type, I am assuming PointInTime is the renamed Message kind, not a different kind of event. Message events happen at one moment, so that fits. Still, I need to check it against the enum and against anything that switches on the type. Other callers of ContentDirection, CreateRuleFromTopic, and the flag enums beyond these files still need a look. So do saved rules or descriptors that might store the old names as text rather than as numbers.

A test should build a contact topic with a default descriptor that has chosen flags set, and then check the result. Sender should add exactly From and To, SentDate should add Sent, RecvDate should add Received, and Subject should add Subject. BodyExcerpt should be off on the shared descriptor afterwards, while the other bits stay as they were. The from and sender rules should be Inbound, and the to rule Outbound. The descriptor type should be PointInTime. A second test should turn on only BodyExcerpt and check that no From or To field appears.